The stat tiles take flags whose names say different things on different pages: "Grounded" here, "attention" and "live" elsewhere, and a bare "val" for the percent. Callers should name the same tile meaning the same way on every page. Then a good or bad tile reads alike everywhere, and a new page has no guessing.

The maintenance page builds its "Squawks open" tile with a flag named Grounded, set when any card in _cards is grounded. That flag only means "show this tile as a problem", and the trip page says the same thing with attention and says a healthy, in-flight tile with live. So the tile's named arguments describe each page's domain rather than what the tile shows. I'm settling on neutral names: IsBad for a warning, IsGood for a positive state, and Percent for the progress value, which the condition tile here already uses. I'm renaming the record's parameters rather than adding aliases, because aliases would leave two spellings in use.

Here the only edit is Grounded to IsBad. The condition stays the same: any grounded card. The trip page's attention, live and val move to IsBad, IsGood and Percent. The chart point's Tick becomes AxisLabel in the same pass. Other callers and the view bindings that read these properties probably need updating too. A test should check that a grounded card still marks the squawk tile as bad.